Every locked section in ChartControl, and the one in UsbDeviceHelper, spells out monitor handling by hand: taken flags, try/finally and conditional exits. That is verbose and easy to get wrong. Make these sections read as ordinary scoped locking, with behaviour and lock order unchanged.

AddReading sets two flags, sourceTaken and lockTaken, and enters dataLock and then this through the EnterMonitor helper. A finally block then releases each monitor only if its flag was set, in reverse order. The same shape repeats in ResetSeries, ResetView, ResetAxisLimits, ResetZoom, OnMouseWheel, OnKeyDown, OnPaint, OnResize, SyncFrameStamp and the axis-count setter. The UsbDeviceHelper send path does it too. C#'s lock statement already emits exactly this Monitor.Enter(obj, ref taken) plus guarded-exit pattern, so nesting lock (this.dataLock) and lock (this) keeps the semantics and drops the bookkeeping. The early return inside the body still releases both monitors.

The point to preserve is the order. dataLock always comes before this, as the comments state for ResetSeries and the layout methods, so nesting must never be swapped. Once no caller uses EnterMonitor and ExitMonitor, they can go. Tests should check that AddReading with an empty list returns without leaving either lock held, for example by then calling ResetSeries from another thread. They should also check that concurrent AddReading and ResetView calls do not deadlock.